Several fields on Game have names that don't match what they do. The camera pitch is called Gravity, and the time since death is called KickAmount. Main's scripted test sequence reads as if it sets physics and recoil. The names should say what the fields mean, so the sequence and the rest of Game are readable and safe to change. Behaviour must not change.

In Main's scripted run, I aim at the chest by computing yaw and pitch, then assign the pitch to game.Gravity. Game sends that field as the network pitch and resets it to small negative values on spawn, so it is clearly the view pitch. Later, when the player is dead or three seconds have passed since lastTickTime, the script sets game.KickAmount to 4.19. That field is the death timer: Game's doc says Tick restarts play once it passes 4.2 s. So 4.19 pushes the timer to just short of the restart threshold.

I'm renaming these in Game rather than commenting around them. That means renaming to ViewPitch and TimeSinceDeath, along with MouseDelta, DifficultyScale, LastHitTime, ExhaustTimer and others, and updating every reference, including Main. Values and ordering stay identical. A test should confirm that the scripted phase still reaches phase 7 and the round restart still fires at 4.2 s.